When I write data to the PBX ("Запись данных в АТС"), changes I make to the all-system settings never reach the PBX. The window shows that box ticked in this mode, so it should be written along with the other marked tables. Also, starting a write with no image loaded should fail with a clear message rather than crash.

WriteToATS takes the chosen tables of currentATSData and drops every table whose GetGlobalFlag() is false. The all-system settings form, TAllSysForm, only marks the image Changed and never sets the table's own flag. So image.allSys is always filtered out, even though the choice window keeps its box ticked in this mode. I could make TAllSysForm set the flag instead. But the window already commits to writing all-sys, so I'll keep allSys exempt from the filter. That matches what the user sees. Whether the form should also set the flag still needs a look.

I'll also read currentATSData into a local once. That way the try and finally blocks see the same image. If it is null, I throw an ApplicationException with "ничего не загружено." instead of failing with a null reference. Finish then gets a null hiLevelIO, and Finish probably needs checking that it copes with null. A test should check that an edited all-sys is sent even with its flag clear, and that writing with nothing loaded reports the message.